The status values returned by the installer core's directory, file and registry checks describe the programming failure rather than what it means for the user. NotFound, IOError, ApplicationError and UnknownErrorOccured make callers guess whether a path is missing, locked by another process or blocked by permissions. The installer needs to tell users exactly that: the item does not exist, it is in use, access is denied, or something unexpected happened. The directory, file and registry status sets should use clear, consistent names for these four outcomes, and every check should report the matching one.

Right now the directory, file and registry helpers in DORTAVO.Installer.Core catch exceptions and turn them into status enum values. A DirectoryNotFoundException or FileNotFoundException becomes NotFound. An IOException becomes IOError. UnauthorizedAccessException, and in some places System.Security.SecurityException, become ApplicationError. A general Exception or a bare catch becomes UnknownErrorOccured. In the registry helpers, an ArgumentException becomes NotFound. The mapping itself is sensible. The names are the problem: ApplicationError in particular suggests a bug in the installer, when the real cause is that the process lacks permission.

I want each status to describe the situation the user is in. NotFound becomes NotExist, IOError becomes InUse, ApplicationError becomes NoPermission, and UnknownErrorOccured becomes Unknown. I use the same four names across DirectoryStatus, FileStatus and RegistryStatus so callers can handle them the same way. One alternative is to add the new members and keep the old ones as aliases. That would leave two names for one meaning, and switch statements elsewhere could end up with duplicate cases. Renaming outright is cleaner, and the compiler will flag every place that needs updating.

Mapping IOException to InUse is a judgement call. IOException is the base of DirectoryNotFoundException and FileNotFoundException, but in the file helpers those more specific catches come first, so they still produce NotExist. In the first directory helper the DirectoryNotFoundException catch also comes before the IOException one. A generic IOException can also mean a full disk or a bad path, not just a lock. Even so, for an installer a sharing violation is by far the most common case, so InUse is the most useful label. The ordering must stay as it is so that missing paths never show up as InUse. The second directory helper checks Directory.Exists first and returns NotExist before any IO happens, and that early return keeps the same meaning under the new name.

In the registry helpers, ArgumentException is treated as the key or value being absent, so it maps to NotExist. Everything else maps to Unknown. I am not adding NoPermission handling to the registry helpers here, because I am only renaming, not changing which exceptions are caught.

Beyond this file, the enum declarations have to change to match. Any code that compares against these values needs updating too, and that probably includes UI text, logging and the install flow's error branches. I also need to check whether anything stores or serializes the numeric values of these enums. If it does, the member order in the declarations should stay the same so existing integer values keep their meaning. Any user-facing messages keyed on the old names should be reworded to fit, for example "in use by another program" and "access denied".

Tests should pin down the mapping. A missing directory or file gives NotExist. A file held open with FileShare.None gives InUse. A path without access rights gives NoPermission where the environment allows setting that up. A failing registry lookup gives NotExist. A test with both a locked file and a missing file also confirms that the catch order still separates NotExist from InUse.